The main panel's tap handling is hard to read. The same gold-pickup and customer-purchase logic appears twice, and both copies are full of throwaway names like `temp`, `obj` and `item1`. A local `pos` hides the panel's own `pos` field. Two coroutine fields are just called `coroutine1` and `coroutine2`, and the customer sound call uses the misspelled `PlayeAudio`. Please give these clear names that say what each thing holds, and fix the misspelling, in line with the same cleanup in the other character and UI classes. Nothing in the game should behave differently.

MainPanel handles taps in two nearly identical branches, probably one for touch input and one for mouse input. Each branch checks whether the hit collider is tagged "Gold" or "Customer". In the gold case it loads a "GoldBtn" prefab into the main panel container and stores it in `temp`. It converts the collider's position into a local point on the GUI rect through a local `Vector2 pos`, tweens the button toward `goldimage`, and destroys `temp` in the completion callback. In the customer case it calls `customer.PlayeAudio("点击提示音")`. After a purchase it spawns a "Gold" model into `obj` and loops over `UserData.userItemDict.Values` with `item1` to decide whether stock is low.

The code works, but the names hide intent. The local `pos` is the most misleading, because MainPanel already has a public field `Vector2 pos`. The local shadows it, so a reader has to check whether the field or the local receives the `out` value. Renaming the local to `localPos` makes it plain that the field is untouched, and it matches what the value is: a point local to the GUI rect. `temp` becomes `goldBtn`, `obj` becomes `goldObject` (the same name the employee character uses for its gold drop), and `item1` becomes `stockItem`. `coroutine1` and `coroutine2` become `startGenerateReportCoroutine` and `generateReportCoroutine`. I am basing those names on what the routines they hold are for, and I should check that against where the fields are assigned.

I am only renaming. I am not merging the two duplicated branches into one helper, even though the duplication invites it. A merge would change control flow in the input code, and that is hard to check by reading. This cleanup is meant to carry no behaviour change. The same rename goes into both copies so they stay identical and a later merge stays easy. One small simplification is safe: `obj.gameObject.AddComponent<Gold>()` becomes `goldObject.AddComponent<Gold>()`, because `.gameObject` on a GameObject returns the same object.

Several renames reach outside this hunk. The coroutine fields are public. Every place that starts, stops or null-checks them, in this partial class and possibly elsewhere, has to use the new names, and I still need to search for those uses. Since the fields are of type `Coroutine`, Unity does not serialize them, so renaming them should lose no inspector data. `PlayAudio` only compiles if the method on `CustomerCharacter` (or its base) is renamed too. Any other caller of `PlayeAudio`, such as the employee character, needs updating at the same time. The related `InitStore` to `InitProcessing` rename on `ProcessingModel` also means its callers must follow.

Edge cases are few because the logic stays the same. The lambda passed to `OnComplete` captures `goldBtn` and `gold` exactly as it captured `temp` and `gold` before. Each branch block declares its own `goldBtn`, so the two copies do not clash. The `isLow` calculation still starts from `Count <= 5` and clears on any item with `Amount >= 5`. The collider position still goes through `Camera.main.WorldToScreenPoint` before the local conversion.

To check the change, the main thing is that the project compiles with no leftover references to the old names. After that, I want a quick play-through on both input paths. Tapping a gold drop should fly the button to the gold counter, show the "+N" text and add the gold to `UserData.user.Gold`. Tapping a customer in the store should play the click sound, drain stamina and spawn a gold drop. Report generation should still start and stop correctly through the renamed coroutine fields.